The Excel network sheet integration has several related faults. Column letters come out wrong for some columns past Z: column 52 gives "Z" instead of "AZ". When the card lookup succeeds, the asset name never reaches the "Asset Name" column. When a card or port lookup fails, the wrong dependent column is cleared. A failed lookup-data load still leaves a half-built data source in place, and the source-column handler can be attached more than once. The sheet should name columns correctly, fill and clear the right dependent cells, and not fire a handler twice.

The column-name helper recurses on `columnindexBaseOne / 26` and then, when the remainder is zero, assigns `columnName = "Z"`, which replaces the whole prefix. So every multiple of 26 above 26 collapses to plain "Z", and the prefix is also off by one for those values. The usual fix is to work on the zero-based value: recurse on `(n - 1) / 26` and append the letter from `65 + (n - 1) % 26`. I will clamp with `Math.Max(n - 1, 0)` so a zero or negative input yields "A" instead of a character below it. Tests should pin 1→A, 26→Z, 27→AA, 52→AZ, 53→BA and 702→ZZ.

In the lookup loader, the catch sets `sti.LookUpDataSource = null`, but execution falls through to `sti.LookUpDataSource = myDS`, which overwrites the null with whatever was built before the exception. Returning from the catch keeps the null. That makes a null source a real state, so the combo-box rebinding code in the user control needs a guard. It should only rebind when the source is non-null and contains `cbo.ListTable`. The setup path adds `sti_SourceColumnChanged` each time it runs. I will unsubscribe before subscribing so running it again doesn't duplicate the handler.

In the change handler, the card lookup writes to "AssetName", but the target column here is "Asset Name", so the value is probably lost. The shared catch always blanks "Source Port Type", whatever column triggered it. I will branch on `e.Column.ColumnName`: a failure on "Card Name" clears "Asset Name", one on "Port Name" clears "Port Type", and anything else keeps clearing "Source Port Type". I still need to check that those headers match the sheet's real column names.